The IO data objects such as UdtIOMeisaiTekiyo can only be copied from an instance of their own type. Each field is assigned by hand, so building one of these objects from a different but related object with matching column names means writing another long list of assignments. We want these constructors to take any object and fill every property whose name matches. A null source should simply leave the new object empty.

Right now UdtIOMeisaiTekiyo has a copy constructor that takes another UdtIOMeisaiTekiyo. It assigns twenty fields one at a time, from BUKEN_NO through USER_LAST_TS. It only accepts its own type, and any property added later has to be added to the list by hand or it gets dropped without notice. The same hand-written pattern appears in UdtIOMeisaiDetail, UdtIOUchiwakeTekiyo, UdtIOKohiDetail and UdtIOIshikiDetail. I will widen each parameter to object and delegate to DataObjectProperty.CopyProperties(source, this), which does the name-based copy in one shared place. I am choosing that over adding typed overloads for each source type, which would only spread the duplication further. A null source will skip the copy and leave default values, where today it would throw.

Matching by name raises a type question. When the same name has different types on two classes, the copy has to either convert the value or skip it, so CopyProperties probably needs a check on how it handles that. This is why, in the related classes, I am lining up types like MEISAI_NO as long?. Since the constructor now takes object, any call that passed null, or passed a type with a conversion to one of these classes, may now resolve to it differently, so those call sites need a look. Tests should cover a same-type copy, a copy from a different type that shares some property names, and a null source.